Under Mono the Help page of the intro screen shows nothing, or fails outright. The WebBrowser control has no engine there, so the "index" help resource never gets rendered. Users on Mono should still be able to read the help: the heading and list items of the index text, readable as plain text, with no raw tags or stylesheet content showing.

Relocalize navigates WebBrowser1 to about:blank, then calls Document.OpenNew and writes the "index" resource text into the document. Under Mono there is no browser engine, so Document stays null after Navigate and the Document.OpenNew call throws. The fix is to check for a null Document and fall back. I don't want to guess at the platform through runtime detection. A null document is exactly the condition that breaks the write, so I test for that. In that case I lay a read-only, multiline, vertically scrolling TextBox over the browser, docked to fill and brought to the front. I create it only once, because Relocalize can run again on a language change.

To turn the HTML into text, I first strip the head element with a non-greedy, single-line, case-insensitive match, so that style rules such as font-family don't leak through. Then I remove every remaining tag and HTML-decode the entities, so that bold list items like "&amp;" read correctly. Last, I trim and collapse each run of whitespace around a newline into a single CRLF. The fallback has to return early so the Document calls are never reached. A test should check that the text box holds the h1 text and the decoded first bold list item, and contains no "<" and no "font-family". For the test to reach TB_Text, the field has to be internal.